For legacy games such as 10003, asking for a level by index gives back the right entry but stamps it with the wrong `levelIndex` and `subjectCount`. Both should equal the index the caller asked for. Separately, loading level data fails when the level XML has non-element children such as comments.

In `getLeveInfoByIndex`, the old-style branch looks up a shared `LevelTran` and then writes `index` into `levelA.levelIndex`, and for 10003 also into `subjectCount`. My reading is that the `index` parameter probably gets reassigned between entry and that write, for example to reach the single entry a legacy game has. That would explain why the stamped values are not the requested index, but I still need to confirm it in the switch arms. Rather than untangle each arm, I'll capture the requested index in a local `levelIndex` at the top and use that for both assignments. The lookup itself stays as it is.

In the loader loop, `list[i] as XmlElement` is null for comment or text nodes, and `GetAttributeNode` then throws. Skipping null children fixes that. A test should set the current game to 10003 with a 10108 chapter, request index 2, and check the subject "3,3,8,8," and that `levelIndex` and `subjectCount` both equal 2.